Levels whose content ships as an asset bundle in StreamingAssets (levels up to 80) fail to spawn enemies when the bundle server is unreachable. They should load from the local bundle offline. A prefab request after a failed download should also return nothing.

In MGLoadBundle, GetPrefab takes an isLocal argument but always starts _GetPrefab with false, so every request goes down the download path. The StreamingAssets branch (AssetBundle.LoadFromFile on Application.streamingAssetsPath) is never reached, and with the server down a bundled level gets no prefabs. I will pass isLocal through. I will not change the callers, which probably already decide per level whether the bundle is local. When the local load succeeds, I will store the bundle in cacheBundles under bundleId. Later requests then take the cached path instead of calling LoadFromFile again on a bundle that is already loaded.

I also want loadedAsset cleared before the uncached branch runs. It is probably shared state, so after a failed download the callback could get a stale prefab instead of null. One test should play level 12 with the server stopped and expect enemies to exist. In the failed-download test, I will then call GetPrefab with isLocal false and assert that the callback receives null, seeding the result variable with a non-null object so a missing callback is not mistaken for success.